The death path and the goal path in Player each repeat the same end-of-attempt bookkeeping before ending play: remembering the final position, recording the attempt with whether it cleared, and (on death only) bumping the stage's death count. This duplication invites the two paths to drift apart. Consolidate it so every attempt is recorded and saved consistently, with behaviour unchanged.

Right now the dead handler sets deadPos from transform.position, calls RecordManager.instance.SetPlayInfo with the map manager's x position, jumpCount and false, increments playDeadCount on the current stage info, then calls EndPlay. The goal handler sets isGoal, does the same deadPos and SetPlayInfo steps with true, and calls EndPlay. EndPlay then saves data and bumps the play counters. The recording logic lives in two places and only differs by the clear flag and the death-count increment, so any future change to how an attempt is recorded has to be made twice.

I'll move the recording into EndPlay itself and give it a bool for whether the stage was cleared: it sets deadPos, calls SetPlayInfo with that flag, increments playDeadCount only when not cleared, and then continues with the existing save and counter updates. The two callers shrink to EndPlay(false) and EndPlay(true). I prefer this over a separate helper because recording must always precede SaveDatas, and folding it in makes that ordering impossible to skip. The order stays the same as before: record, increment deaths, save. isGoal is still set before EndPlay on the goal path, and the game-mode guard still returns early before anything is recorded. A test should confirm that a death adds exactly one to playDeadCount, a clear adds none, and both paths save with the right clear flag and position.